The IT6500 form's command handlers reach the instrument through an instance member whose type comes from the external IteInterface library. That ties the form to that library and to whoever supplies the instance, so the form cannot easily be built or started on its own. I want every handler on this form to send its SCPI commands through the project's own shared instrument layer, with no IteInterface reference in this file. The commands, target address, locking and text formatting must stay exactly as they are, so instrument behaviour does not change.

Today every button and value handler in this part of the form, except the DCR trigger handler, follows one pattern. It waits on GlobalVariable.LockSession, then calls this.IteVirtualLayerClass.IteDC_WriteCmd (or ItePow_SetVoltage) with this.FiHardwareAddr and a fixed SCPI string such as "CARW:ISO16750:SHOR:DROP:STAT 1" or "DCR:STAT 0". It releases the lock in finally. Numeric values other than the voltage and power set-points are first turned into text and FsDecimalPoint is replaced with ".", so a value like "10,5" goes out as "10.5". The member IteVirtualLayerClass is an instance on the form, and the file pulls in IteInterface to get its type.

The instance adds nothing. Access to the instrument is already serialised by one global lock, and every call passes the hardware address explicitly, so no per-form state lives in that object. The form also gains a standalone start that builds itself for the instrument at address 1 with no host. In that case nobody hands it a layer instance. The new output switching code elsewhere already calls IteVirtualLayerClass.ItePow_SetOutputState as a type, without this. So the form should call the shared layer statically everywhere, not keep an instance field.

One alternative is to keep the field and create it in a constructor. That keeps the IteInterface dependency this change is meant to remove, and the form's field declarations are being moved into another partial file anyway. Another is to pass a layer in through the constructor. That pushes the problem back onto every caller, including the standalone start. Dropping the `this.` qualifier and the IteInterface using is the smallest edit that leaves each call site otherwise identical.

I need to watch name resolution. With `this.` gone, the simple name IteVirtualLayerClass must bind to the type, presumably in the IT6500 or PV6500 namespace. It must not bind to a leftover member of the same name. I will check that no partial of IT6500Form still declares such a member, and that the type exposes IteDC_WriteCmd, ItePow_SetTrigger, ItePow_SetVoltage and ItePow_SetOutputState as static methods with the same parameters. The other partial files of the form probably still use this.IteVirtualLayerClass and need the same edit, or the build breaks. Those files drop FiHardwareAddr, FsDecimalPoint, FbFirstRun and related fields from their declarations, so I also need to confirm each is still declared exactly once across the partials. Several handlers here depend on them.

Nothing else in these handlers should move. The lock and finally structure stays. The DIN40839 user-defined handler still sends two commands in order, "CARW:STAR:DIN40839:VOLT USER_" and then the start level with "V" appended. The voltage and power set handlers still set FbFirstRun around the knob update, so the knob's change handler does not resend the set-point.

A test should check, for a sample of handlers, that exactly the expected command string reaches the layer with the form's hardware address. It should check that a comma decimal separator is converted to "." before sending. It should check that LockSession is released when the write throws, so a later handler can still acquire it. It should also confirm that the form builds with no reference to IteInterface and can be constructed through the standalone path with address 1.